Moving a folder into the directory it already sits in, with both panes open on the same place, copies the folder onto itself and then deletes the source, so its contents are lost. This should be refused with an error, and the folder and everything in it should stay intact.

A folder move is probably carried out as a recursive copy to the target followed by deleting the source. The copy routine only checks that the source exists and creates the target if it is missing. When the source and target resolve to the same path, it copies files onto themselves, and the delete that follows wipes the folder. The cleanest fix is in the copy routine: compare the DirectoryInfo's FullName with Path.GetFullPath(target) and throw an IOException before anything is written. Guarding there also protects a plain copy to the same place, not only a move. The move code should already catch IOException and report the failure. Plain string equality may miss a trailing separator or a case difference on Windows, so that still needs a look.

For the test, I extend MoveMovesFile. I first create cil/prazdna/vnitrni, then navigate both panes into cil and wait until "./prazdna" appears twice. Then I move prazdna, confirm, and expect "Adresář se nepodařilo přesunout". Finally I assert that the nested vnitrni directory still exists, which proves nothing was deleted.